When a MasterPass code check is started in update mode and the bank asks for another code, the follow-up code check quietly drops out of update mode. This can happen on a retry or on a second verification step. As a result, a later "0000" success goes through the normal handler and never deletes the stored attribute, which the update flow relies on. Every further code request raised from an update-mode check should stay in update mode until it finishes, so that a successful update behaves the same no matter how many code prompts it takes.

Right now, OnMasterPassOTPResultForUpdate handles the result of a code check started in update mode. It differs from OnMasterPassOTPResult only in the "0000" case, where it first deletes the stored attribute. The cases that ask for another code do not re-register this handler. These are the one that passes Token, the "5008" one that passes TLVToken, and the retry that reuses LastReferanceNumberForOTP and LastTLVTokenForOTP. Each of them calls PaymentMethodHelper.ValidateMasterPassOTPCode with OnMasterPassOTPResult as the callback. So the first extra prompt hands control to the plain handler, and any "0000" that follows skips the deletion.

The fix is to pass OnMasterPassOTPResultForUpdate as the callback at those three call sites. Every other argument stays as it is, including the trailing true, which I take to be unrelated to update mode. One alternative would be a flag carried through the helper, or folding both handlers into one that checks a field. That would mean touching the helper's signature and other callers for what is really a wrong method reference. Registering the same method keeps the "stay in update mode" rule local to this handler. I'll add a line to the summary saying that each further code request registers this same method, so the intent is explicit for the next reader.

Edge cases: the retry branch still reuses whatever reference and token were last saved by a "5001", or earlier values if none has arrived yet. I'm not changing that. Chained prompts now loop back into the update handler indefinitely, which is the same shape the plain handler already has. A test should start an update-mode check and answer with one or more code-request results followed by "0000". It should assert that the stored attribute is deleted on that final success. It should also check that a non-update flow still leaves the attribute alone.